The ad-gold tests only cover phones that have an ad ready. When no ad can be shown, the level-1_2 hint must not offer the free-gold tip. Watching the tip must instead show the "木有广告!!!" notice and grant no gold. Nothing checks this today, so that path could break unnoticed.

Today the test host only starts the game on a phone that has an ad to show. Play writes the prefs, starts the process with GAME_DATA_PATH pointing at a temp folder, and pipes the script in. Program.Main never touches TJAds.AdAvailable, so the tests can never reach the no-ad branch. I want a run where the ad is missing. I keep Play as it is and add PlayWithoutAds. Both go through one shared Run, which sets GAME_NO_ADS only for PlayWithoutAds. Program then sets TJAds.AdAvailable from whether that variable is present. An environment variable fits because the game already runs as a separate process, and prefs are game state, not a fact about the phone.

The new test starts from CurrentLevel 1_2. It plays Home, asks Game for a Tip, opens free gold, and watches the tip. It checks three things. The screen after the Tip shows no [FreeGoldTip]. The screen after watching shows the "木有广告!!!" message. Gold stays at 0. That last check matters because the existing with-ad test expects Gold to reach 309.